Several lookup helpers in DataManager put a localized string or a path into a throwaway local variable and return that variable on the very next line. This adds noise without adding meaning. Tidy these spots so each returns its expression directly. The returned strings, the format arguments and the branch behaviour must stay exactly as they are, since UI text depends on them.

A few methods in DataManager build a value and return it right away. GetPlayerAvatarPath concatenates ResourcePath.PlayerDir with GetPlayerAvatarName(class_id) into a local named temp. The map-lock text paths fetch a template string through GetStringLangById (ids 20000370, 30000004, 30000005, 30000006) into a local named str and then pass it to string.Format with mapId, needMapPoint, minrequiredlevel or info.name. The locals are never reused. Repeating the name str in sibling branches also makes the blocks harder to scan. My plan is to inline each one so the call feeds string.Format or the return statement directly.

The evaluation order stays the same. GetStringLangById still runs before the argument's ToString because C# evaluates arguments left to right, so any side effects or null results behave as before. I'm deliberately not going further, for example by merging the branches or adding a shared formatting helper, because the surrounding conditions (mapdiff values 4 and 1, and the TryGetValue lookups) carry meaning I want to leave untouched. No callers need to change, since the signatures stay the same. A quick test would check that each branch still yields the same formatted text for a known id and that the avatar path is still PlayerDir plus the avatar name.